In a plain list sorted on an amount (currency) column, typing an amount to search does not reliably land on the row holding that amount. Typing "12" should find the row whose amount is 12, so keyboard search works on monetary columns as it does on text columns.

BListView's type-ahead search, reached through Recherche after the list is sorted with TrieColonne, probably compares the typed text against the column's stored value or against its displayed, currency-formatted text. With a column whose FormatChamp is RepCommon.ColumnCasing.Monnaie, the cells hold long values, and the typed "12" may not match the formatted form or the raw number in the way the search expects. I still need to check how Recherche compares values and where it stores the matched index in RechercheEnAttente before deciding where to adjust the comparison for this casing.

Whatever the fix, a test should pin the behaviour down. It builds a shown form holding a list with a single amount column and the values 30, 7 and 12. It sorts ascending on that column, types "12", and asserts that the item at RechercheEnAttente has 12 as its first cell's donnee. Using a non-sorted input order makes sure the index comes from the sorted view, not the insertion order.